When the ignition key is turned on, the panel's lamp self-test should light every telltale, blinkers included. Today the blinkers keep showing their bus values every frame, so during the self-test a blinker whose bus value is off stays dark. The self-test should look complete, and the blinkers should go back to following the bus once it ends.

Right now CheckBlinkers runs every frame and sets both blinker images from the LeftBlinkerLights and RightBlinkerLights bus values whenever KeyState is not -1. That overwrites whatever the initial animation has forced on. So with the key at 0, the left blinker mirrors its bus value and the right one stays off, even though the self-test wants every lamp lit. I'll make CheckBlinkers return early while IsInitialAnimation is true, and update its summary to say so. The other option is to have the self-test re-force the blinkers on every frame, but that would leave two writers fighting over the same images. Once the animation ends, the next frame should pick up the bus values again. Related handlers also stop reading bus values when forcing indicators, probably for the same reason.

The PPLightsHandler test needs a new step. Setting IgnitionKey 0 and waiting 1 should show "on" for all eight telltales. It then waits a further 1.1, probably long enough for the self-test to finish. After that it sets the engine running and key 1, and the existing expectations should hold. This pins down that blinkers are forced on during the self-test and follow the bus again afterwards.